The hero special-attack test doesn't match real play. It drops the hero onto the enemy portal's full position, including its height and depth, so the hero leaves its own lane, and it only checks the portal's Hp. The test should face the first wave's real enemy, keep the hero in its lane, and confirm that the special attack's power is shared between everything it hits.

Today the test calls Play, waits three frames, and sets the hero's walker to the portal's position minus 3 on x. That copies the portal's y and z as well, so the hero ends up outside its lane, unlike where it would be after walking. The test then expects the portal to lose the full 40. This checks a case that can't happen in play. It also hides how the melee special damage spreads when more than one enemy is in reach. The other tests now place units through lane-aware spawning, so this test is probably the odd one out.

I'll let the game run 3.5 seconds so the first wave's E01 ("Unit/Enemy/Wave01_01_E01") appears. Then I'll move only the walker's x to 3 short of that enemy and keep the walker's own y and z. With the portal behind the enemy, one DoSpecialMeleeDamage should leave the enemy at 100 − 20 and the portal at 1000 − 20. The test should pin both values, so the 40 split evenly is checked, not just one target's loss. The later checks on returning to Idle and on the skill click stay as they are.